When a field has an alias that differs from its name, its subtype codes are not turned into subtype names. The value stays a raw integer. The subtype field should be recognized by its real name, so that subtype descriptions appear whether or not the field has an alias.

At present the code takes the subtype field name from pSubtypes.SubtypeFieldName, strips it with GetBaseName, and compares it to GetBaseName(ipField.AliasName). SubtypeFieldName is a field name, not an alias. Whenever the subtype field's alias differs from its name, the case-sensitive CompareTo does not return zero for that field. The lookup through get_SubtypeName is then skipped, and the raw code is returned. The existing comment even describes the alias comparison as intended, so I am correcting the comment together with the logic.

The fix is to compare against ipField.Name, still passed through GetBaseName, so that qualified names reduce the same way on both sides. I keep the comparison case-sensitive, as it is now. The int.Parse on val still throws for text that is not an integer, and I am not changing that. A test should use a subtype field whose alias differs from its name and confirm that the subtype name comes back. It should also check that a field with a matching alias but a different name is no longer treated as the subtype field.